When a tamed animal is born to a client that owns it rather than on the server, its last tender never receives the animal husbandry experience for the birth. The tender should be credited the same way for births on clients as for births on the server.

Right now the birth hook reads the keeper from the parent and may set the maturity multiplier. It then sends an "xp" envelope to the owner, but only when ZNet.instance.IsServer() is true. A client applies experience only from the server's notifications. So when the animal's owner is a client and the birth runs there, nothing is sent and nobody earns experience. I don't want to relay from the client through the server, because clients apply only server notifications. The simplest fix is local: if this is not the server and the keeper is Player.m_localPlayer's own ID, call Plugin.Instance.Award("animal_husbandry", 1f) directly.

Edge cases: a client must never credit some other player, so I compare the owner against the local player's ID. An owner of 0 grants nothing. The server branch stays as it is, so a host does not get double credit. I'll also rewrite the comment to explain the two paths. The test should spawn a wolf whose vs_tender is the local player, call Procreate on that client, and check that the husbandry skill goes up to 1.